The hour-of-day targeting rule shows its labels, starting with the operator label, in whatever language was in effect for the request that first touched the class. Later requests in another language still see those stale strings. Labels should follow the language of the current request.

Right now `HourOfDayRuleTemplate` holds `_reqInfo` and `ekmsg` as static fields with initializers. That means the request information is captured once per type, whenever the class is first used in the process. After that, every `ekmsg.GetMessage` call, including "generic operator" in the constructor, resolves against that first request's language. The doc comment even admits this. The cause is the caching itself, so I want both members to be evaluated fresh each time they are read.

The smallest fix is to turn both into static get-only properties. `_reqInfo` then asks `ObjectFactory.GetRequestInfoProvider()` on every read, and `ekmsg` builds a new `EkMessageHelper` from it. Call sites keep their names, so nothing else in the class has to change.

The cost is allocating a helper on each label lookup, and I think that is acceptable here. Caching per request would be an option, but the class offers no obvious hook for it.

One thing I still need to check is whether anything caches the template instance itself. If so, labels built in the constructor would stay stale anyway.

A test should create the template under two requests with different languages and confirm that the operator label differs between them.